The public entry point on DeviceInterface that picks the active sensor family is misspelled as SelecteSensor, and its parameter is misspelled too. Every caller, including the view model and the test suite, has to repeat the typo, which makes the API look careless and is easy to mistype. Callers should be able to write DeviceInterface.SelectSensor(...) instead. Selection behaviour must stay exactly as it is today: the same strings map to the same sensor types, and Sensor_Initialize must still follow it.

Today SelecteSensor takes a string named SelectedSenor and sets objSelectedSensor by ordinal, case-sensitive comparisons against "PRESSURE", "HUMIDITY", "AIRFLOW", "HPM" and "FORCE". Anything else falls through to Others, and a null argument throws NullReferenceException. The class comment also says this call must come before Sensor_Initialize. Nothing about the logic is wrong. The name is simply a typo that has spread to every call site.

I'm renaming the method to SelectSensor and the parameter to SelectedSensor, and I'm not keeping the old name as an obsolete forwarding alias. The callers I know of are the view model's initialise path and the tests, and I can update all of them together. A leftover alias would only keep the typo alive. Anything outside the solution that binds to the old name would break, so that probably needs a quick look. While I'm in the file I'm also fixing the other small misspellings: the Varibales region and the objDirSecuirty local. I'm simplifying ReadEPPROMData to return a new Hashtable directly, and I'm adding the missing else in Sensor_Close. That else doesn't change behaviour, because the if branch already returns.

In the tests, every call moves to the new name: the pressure and airflow board tests, the HPM check after the board is released, the parameterised initialise test, and the Configure helper. No assertions change. The suite should keep pinning that each selection string leads Sensor_Initialize to the expected result code, for example 0 for the RSC part on PRESSURE and 2 for the HPM part. That way the rename is shown not to alter the routing. The view model caller has to change as well, or the build breaks.